The reporting layer no longer builds against the current shared libraries. Some types used by the reporting and DTO code now live in the TopDown.ResultReport and TopDown.Results namespaces, and some enum members have new names. Feature loading and the spectrum loader still use the old names. The project needs to compile again and keep its existing behavior for stored features and spectra.

This file reads applied sequence features from the database and turns them into ProteinFeature objects. It branches on ProteinFeatureType. It calls CreateSnp for Snp, CreateInDel for InDel, and treats Propeptide as an endogenous cleavage that sets StartIndex and EndIndex. Those member names now appear as SequenceVariation, InsertionOrDeletion and Propep, so the comparisons stop compiling. I will only rename the members in the comparisons. The branch logic and the factory calls stay the same. I will also add a using for TopDown.ResultReport, because that namespace is probably where some referenced types moved. One thing still needs a look: how the stored type string maps to the enum. If it relies on old member names, rows saved earlier may stop matching these branches and fall through silently.

Other files need the same kind of fix. The DTOs need the new usings. IResultSetGenerator gets its own definition inside Reporting, and ResultSetGeneratorBase should no longer claim to implement it. The SQLite loader has to filter child parameters to ParametersBase and use the renamed uncompressed compression mode. A test should load one propeptide, one SNP and one indel feature and check the resulting proteoform bounds and replacement sequences.